In the plot progress updater, the local that holds the plot progress dialog is called `obj`. The name says nothing about what the variable is, which makes the progress caption logic harder to read. It should have a descriptive name, and behaviour should not change.

`UpdatePlotProgress` casts its `plotDlg` argument to `PlotProgressDialog` and stores it in a local named `obj`. If that local is not null, it sets the `SheetProgressCaption` message to "任务进度:" followed by `currentProgress + 1`, a slash and `count`, because `currentProgress` is zero-based. Nothing is broken here. The problem is only the generic name, which forces a reader to look back at the cast to know what type they are holding. I am renaming the local to `progressDialog` and updating both places that use it, the null check and the `set_PlotMsgString` call.

The cast, the null check, the message index, the caption text and the +1 offset all stay exactly as they are, so behaviour does not change. This is a readability-only edit, and I am not restructuring the cast. Only this file is being touched, and other files probably still need a look for similar generic names. No new test is needed. Any existing check of the "1/5"-style caption should keep passing.